In the creative test setup, when the player's inventory is full, the hammer is dropped on the ground in front of them instead. That dropped hammer does not behave as a proper hammer pickup. The fallback drop should produce a normal, usable hammer on the ground.

Right now, when `player.GetInventory().AddItem(hammer, 1)` returns false, I clone `hammer.GetComponent<ItemDrop>().m_itemData` and pass the clone to `ItemDrop.DropItem` at a spot 2 m ahead of the player and one unit up. The item data on the prefab's `ItemDrop` probably has no `m_dropPrefab` set, and the clone does not have one either. `DropItem` probably relies on that field to know what to spawn in the world, so the dropped object comes out wrong or not at all. The simple fix is to set `copy.m_dropPrefab = hammer` on the clone before dropping it.

I set the field on the clone rather than on the prefab's own `m_itemData`, so the shared prefab data stays as it is. The position, rotation, quantity and log line stay the same. To test it, fill the inventory and run the creative test. A hammer should appear that can be picked up and used.